When the server signals a connection reset while an earlier ping is still waiting for its reply, or after the client has shut down, packet handling throws and the packet is lost. A reset packet should never crash the handler. It should only start a new ping when none is running and the client is still alive.

Today the reset case in packet handling fires ConnectionResetEvent and then calls readREWritePing.RunWorkerAsync() unconditionally. The existing comment admits the problem. WritePing can block for up to 10 s waiting for its reply, so a second reset packet inside that window makes RunWorkerAsync throw InvalidOperationException inside the handler. After shutdown the worker field is probably nulled, which would turn the same call into a NullReferenceException.

I'll copy readREWritePing into a local first, so the null check and the IsBusy check act on the same instance even if shutdown clears the field at the same moment. I'll only call RunWorkerAsync when that instance is non-null and not busy. I prefer this to catching the exception because a busy worker is an expected state, and the ping already running covers the reset anyway. IsBusy and starting the worker are still two separate steps, so a race between concurrent handlers stays possible. I should check whether packets are handled on a single thread.

Tests should cover three cases: two reset packets in a row cause no throw and only one ping, a reset after shutdown is ignored quietly, and ConnectionResetEvent still fires every time.